The hero job tests leave several behaviours unchecked. The lord detail test only covers the lord reply (name, experience, user name); it says nothing about the worn-equipment reply that fills the equipment slots. The talent test uses one talent row, so a second node, with its own level and a parent link, is never exercised. The initiative skill window and the lion main window have no tests at all. I want tests that show each of these windows opening from its notification and reply, and showing the right data, so that regressions in these flows are caught.

Today LordDetailOpensOnTheDetailReply resets the engine loop and sends MSG_SHOW_LORD_DETAIL_WIN with the user's own id. It then delivers a HeroInfoResp and checks the name label, the "30/100" experience label and UserDataMgr.UserName. The show notification also asks for the worn equipment, and that reply fills the slots in ContainerMiddle. None of that is checked, so a break in how an empty slot is drawn would go unnoticed.

The slot drawing probably goes through EquipDataMgr, which maps equipment part ids to types out of EquipPartTable. Without that table loaded, a test can't tell which slot a part belongs to. So before opening the window I load six parts, with ids 1 to 6 and Type equal to id, and call ReadEquipIdType. I put the open sequence into a helper so the test body stays short. Then I deliver an empty ActiveEquipsResp and check that the weapon slot (WuQi) shows the sprite "ZB_WQ0" and that its "add" marker is active. With no equipment delivered, the slot should show the empty icon and invite the player to add something. The table is dropped in a finally block so other tests don't see it. The same load-then-drop pattern is already used for TalentTechTypeTable.

UseTalentRows loads a single talent, 101, so the fight list has one item. I add row 102 in the same tree with FatherNode "101". That lets the list show a child node that has no level yet. The existing talent test then expects two items, the second reading "0/5". The other talent test checks the single item label "(2/5)". It should still pass, since it probably points at 101, but I need to confirm that once the extra row is there.

For the initiative skill window I reuse the talent rows and load a ClickableSkillTable with two skills tied to talents 101 and 102. I send "show_initiative_skill_window" and deliver an EnableActiveSkillLstResp that enables only 101. The grid should still hold one tile per clickable skill, so two tiles, with the first ("Harvest") described. Pressing the second tile should switch the name and description to "Rally" and "More troops". Enabling only one skill also checks that a skill which isn't enabled still gets a tile. Both tables are dropped in a finally block.

For the lion I add a helper that clears LionDataCenter and delivers a LionListRsp with one lion: id 5, level 12, exp 300, name "Rex", character 2, four free uses and one skill. This is the real path LionProxy uses, so the lion becomes the current one without my setting it by hand. The test loads a LionCharacterTable row 202 named "Guardian", sends "shizi", and checks the name, the level art "12", the experience prefix "300/", " 4/10" on the free button and "Guardian" in the form label. It also checks that the collider on switch 2 is disabled, since the form switch is shut. How character_id 2 maps to row 202 is up to the lion code. I should check that mapping rather than assume it. The finally block clears the center and drops the table, because LionDataCenter is a singleton and would otherwise leak into other tests.

Nothing outside this test file needs to change. These tests pin down the visible result of each reply: labels, tile counts, sprite names and enabled state. They don't depend on the internals of the proxies.